Full initialization of controllers has two problems. The task list, the pre-task action, the completion handler, the detail info shown to clients and the job sent out all use every controller passed in, including ones that are not available. Those unavailable controllers are already handled separately, so they should not also appear in the init job or the task display. Firmware date parsing is also wrong: the month in the returned date never comes from the firmware text. Init should cover only the active controllers, and firmware dates should parse with the correct month.

In the full-init path, the method already has an `activeControllers` set, and a separate branch further down deals with "NOT Available Controllers". Yet every step in the active branch uses the full `controllers` collection. That covers the `SendNewAction` pre-task, the `CompleteFullInitialize` subscription on `_completeTaskTrigger`, the `TaskDetailInfo` units, the `FullInitJob.Controllers` list and the `ProcessJob` call. The comment there even says detail info is built from all controllers, not only the active ones. The result is that offline controllers are sent a job they cannot run. The client sees them listed as part of the task, and they may be counted twice because the unavailable branch handles them too. The completion handler also receives the wrong set, so any per-controller bookkeeping there probably runs for controllers that never took part.

The fix is to use `activeControllers` at each of those five points and rewrite the comment to match. I'm not going to filter inside `FullInitJob` or `ProcessJob`. The active/unavailable split is already made here, and keeping everything in this branch on one collection stays consistent. I should check that `activeControllers` supports `ForEach` and `ToList` the same way `controllers` does. It probably does, being a list. I also need to confirm that the unavailable branch does not depend on the active branch having included those controllers.

The firmware date parser calls `DateTime.ParseExact` with "dd/mm/yy". In .NET, "mm" means minutes, so the month in the result is never taken from the firmware text. The existing comment already admits this. The fix is "MM". A side effect is that strings with a month above 12 now throw, where before any two digits up to 59 were accepted as minutes. The existing catch handles that case. Input is still the first 8 characters of `firmware`, so the length assumptions are unchanged.

Tests should check that a full init with a mix of active and unavailable controllers builds a `FullInitJob`, a detail info and a `ProcessJob` call that contain only the active ones. For the parser, a firmware string such as one starting "15/03/21" should give March 15, 2021. An invalid month should fall into the catch path rather than produce a wrong date.